The loops that look up entries in `m_vcRTDataSt` cast each element to `RTDataSt`, which only makes sense for an untyped collection. The collection should be a typed list of `RTDataSt`, so these lookups need no casts and mismatched types are caught at compile time.

Two loops here walk `m_vcRTDataSt` up to its `Count` and compare each entry's `btDataSrc` against the incoming `rtDataSt`. Each one reads an element with an explicit `(RTDataSt)` cast. That suggests the field is probably declared as an untyped collection such as `ArrayList`. In that case every read returns `object`, and a wrong element type would only show up at runtime. If `RTDataSt` is a struct, every read also unboxes it.

I'm changing the field's declaration to a generic list of `RTDataSt`, which probably happens where the field is declared. Once the indexer returns `RTDataSt` directly, the casts in both loops become redundant, so I'm dropping them. The loop logic and the name comparison stay the same. Other places that add to or read from `m_vcRTDataSt` still need checking. Adds of anything other than `RTDataSt` will now fail to compile. Any code that relies on `ArrayList`-specific members or passes the field as `IList` may also need adjusting.

A test should confirm that inserting entries with a matching and a non-matching `btDataSrc` still finds the same entries as before.